A partner whose table gives a stun or knock-down threshold of 0 is stunned or knocked down by every hit, even a goblin's plain blow, because 0 is treated as a real threshold. Zero should mean "unset", as it already does for the player. Such a partner should only take damage from ordinary hits, and a test should cover this.

In Pet's damage handling, a hit ends early when m_stundameage >= m_stunP, which triggers a stun, or when m_Downdameage >= m_DownP, which starts a knock-down. If a partner's table leaves StunP or DownP at 0, those comparisons hold on every hit, so the partner is stunned or felled each time and the hit shows no damage number. The test comment says Player.OnDamage already takes 0 as unset, so Pet should match it. I plan to add a check that the accumulated stun or down damage is not zero before comparing it against the threshold. Whether that fully matches Player's behaviour for a hit that adds nothing to the accumulator still needs a look.

For the test, I enter quest 1001's fight with Krig in the deck's first slot. I force m_stunP and m_DownP to 0 and strike him with a monster from Dungeon.Monsters(1). Some blows are dodged, so I loop for up to 20 strikes until his HP drops. Then I assert that his HP fell and that his action is neither Stun nor knockDown.